A rendering test checks the background by taking the most common color in the whole window and asserting it is the placeholder's tinted mid-gray. That only passes while the gray covers most of the window, so it breaks when the curve and its strips take up a larger share. The test should check the background where it really shows, away from the curve.

Right now the test runs the game, fills a Dictionary<int, int> with a count for every RGB value on the screen, and takes the most frequent key as the background. It then requires that color to be gray (R == G == B) with a level above 64 and below 160. It also requires pure blue 0x0000ff and cyan 0x00ffff to appear somewhere. The weak point is the claim in the comment that the tinted gray "covers most of the window". Whether the most common color is the background depends on how much screen the curve and its blue strip take up. Any change to curve width or layout can make some other color win, and the test then fails even though the background is correct.

I'll sample one pixel at a known spot, the bottom-right corner at (Width - 1, Height - 1). That point is probably far from where the young curve is drawn. I'll run the same gray and range checks on it and print the Color in the failure message. Since counts are no longer needed, the dictionary becomes a HashSet<int> that only records which colors appear, and the blue and cyan checks use Contains. I'll need to confirm the curve's starting layout really keeps it out of that corner.